Two controller actions in the FusionServices controllers read the optional `rows` paging value into a local variable named `even`. The name has nothing to do with what the value is. It is the number of rows to return, defaulted and zero-padded to four characters before it goes to the service's `ROWS` field. Anyone reading or changing these methods has to work out what `even` means. The name should describe the value. Behaviour must stay exactly the same: the default, the validation message, the padding, and what reaches the service.

Both actions in this controller handle `rows` the same way. Each copies the raw argument into a local called `even`, URL-decodes and trims it, and replaces a blank value with "0010". Otherwise it adds "rows is invalid. Must be 4 digit numeric" to `errors` when the value is not numeric or is longer than 4 characters, then pads it with `Helpers.FillZero(even, 4)`. The result is assigned to `service.ROWS`. The logic is fine. The trouble is that `even` tells a reader nothing, and it sits beside well-named neighbours like `pageNbr` and `orderNumber`. Why it is called that is unclear. What matters is that it reads like a flag or a parity check, not a row count.

I'm going to rename the local to `rowCount` in both methods, at every use: the declaration, the blank check and default, the validation condition, the padding call, and the `service.ROWS` assignment. I'll keep the inline comments about the four-character default and about padding running after a failed check, because they stay accurate. I'm deliberately not pulling the shared decode, default, check and pad sequence into a helper, even though the duplication suggests one. A helper would change the method shape, and I want a change that cannot alter behaviour. I'm also leaving the validation message text unchanged, since callers may depend on it.

The edge cases stay as they are, because nothing but the name changes. Whitespace-only input still becomes "0010". A value longer than 4 characters still records an error and is still padded, which is harmless because an error returns before the value reaches the service. Short numeric input is still padded to four characters. I do need to check that no other local in either method is already called `rowCount`, and that every use of `even` in each method is renamed, so the code compiles.

Other controllers are getting the same treatment for names that don't match their meaning, such as `args` holding errors, `paracel` spellings, and swapped street-qualifier and apartment locals. This change belongs with those. Useful tests call both actions with `rows` missing, whitespace, "5" and "12345", and check that `ROWS` is "0010", "0010" and "0005", and that the invalid-rows error appears for "12345".